The VRAM line in the graphics section compares WMI's AdapterRAM against the hand-written literal 4294967295.0 to decide when to add the "possibly more than 4 GB" hint. The threshold should be expressed as the 32-bit maximum it represents, consistently with the parallel GPU report code.

Right now the graphics loop reads AdapterRAM into a double with D(P(v, "AdapterRAM")). If the value is positive, it prints Bytes(vram). When vram >= 4294967295.0 it appends the "WMI-Grenze 4 GB" hint, because the field is 32-bit and saturates. The number is correct, but it is a bare magic literal, and its comment has to explain that it is the largest unsigned 32-bit value. The same comparison is duplicated in the other GPU report, so both places carry the same unexplained constant.

I'll compare against uint.MaxValue, which says what the threshold means. The comment can then drop the digits. The uint converts implicitly and exactly to double, so the >= check behaves the same: values at or above the limit still get the hint, and zero still yields an empty string. The other report's comparison gets the identical change and its comment swaps the digits for uint.MaxValue, so the two stay in sync. A test should pin this down with three inputs: one just below the limit gets no hint, one exactly at uint.MaxValue gets the hint, and zero produces empty output.